Entering a supplier bill against goods receipts goes wrong in several ways today. If no numbering series is set up, the service throws instead of refusing. It never refuses a payment that is larger than the bill. A payment refused at save never comes back as the bill's refusal. A journal operation opened for the entry stays open when the entry is refused or fails. The bill's total should come only from its priced receipt lines, and the series should be the one for the branch. Every failure should come back as a clear verdict the caller can act on.

Right now the service prices the bill with `BillPricing.Of(request, found)` and takes totals from `pricing.Totals(request.TaxMode)`. That treats a bill against receipts like a general purchase with its own tax mode. The payment comes from `request.InitialPayment`. The numbering series is looked up by `NumberedDocumentType.SupplierBill` with a throw when it is missing. The journal operation is begun with an `OperationIntent`, and stock goes through `stock.WriteAsync`. Only `BillRefusal` is caught, so the opened operation is never closed on a refusal or an exception. The outcome also uses names like `Entered`, `DuplicateOf`, `NotFound` and `OverdrawnUnapplied`, which probably no longer match the outcome record the other writers now use. That needs a check.

I want pricing done from the receipt lines and the requested prices, with an explicit fault. Any fault becomes a refusal through `BillableReceipts.VerdictOf`. A bill against receipts has no discount, charges or tax of its own, so I build the totals directly from the priced total, with zeros in between. I do not derive them from a tax mode that means nothing here. The amount paid only counts when its scaled units are above zero, and it is rebuilt in this service's currency. A payment strictly greater than the total is refused with `PaidExceedsTotal`. A payment equal to the total is allowed and leaves zero outstanding.

For numbering I resolve the purchase-bill series for the branch, with no register. A missing series, or one that fails to build, becomes a `NoNumberingSeries` refusal rather than an exception, because a missing setup is a user-facing condition, not a crash. The payment at save now takes its parts explicitly: supplier, amount, method, account, drawer flag and overdraft flag. Its refusal is mapped to a bill verdict. No series, drawer overrun and drawer-not-permitted keep their own verdicts, and everything else becomes `InsufficientFunds`. The refusal also carries the available amount. It goes into the drawer field when paying from the cash drawer and into the account field otherwise, so the page can explain the shortfall.

The ledger journal comes from a purchase posting built from the receipts value and the bill total, not from the payment service. The operation is opened per device with `OplogEntityKind.PurchaseBill` at `clock.Effective`. The due time also moves to `clock.Effective`, so a bill entered under an effective clock gets a consistent date. The operation has to be abandoned on both exit paths: the caught `BillRefusal` and any other exception, which is then rethrown. Otherwise a refused or failed entry leaves a dangling open operation. Stock is written with `AppendAsync`, with an actor context and an empty movement list, since receipts already moved the stock. The source tag becomes `BillStockSource.Receipts` in both the write and the replay query.

Replay now binds the client key as text in "N" format. I need to confirm that this is how `client_key` is stored on the bill row, or a replay will never match. The replayed outcome is flagged `Replayed`. The duplicate supplier bill number is still reported only and does not stop the entry. An absent bill number is passed as an empty string.

Tests should check these points:
- A bill's total equals the sum of its priced lines.
- Paying exactly the total is accepted, and paying one unit more is refused.
- A zero payment creates no payment.
- A missing purchase-bill series gives a refusal, not a throw.
- A drawer payment refusal reports the drawer availability and leaves the account availability null.
- A refusal inside the write leaves no open operation.
- A second call with the same client key replays the same bill number and payment.